When an attachment is posted, the notification for its parent visitor feedback record should go out like a plain parent notification. Right now the attachment's comment and isBatch values are forwarded to the parent call, which can change that e-mail. The doc comment should say these values are not used.

Right now NotifyAfterPost for a VisitorFeedbackAttachment checks whether VisitorFeedbackFK is greater than zero. If it is, it awaits NotifyAfterPost on aclass.VisitorFeedbackVisitorFeedbackFK and passes along action, comment and isBatch. The doc comment already says the e-mail describes the parent record and its fields and images, not the attachment row, and it claims comment and isBatch are "only passed on." But whatever comment or batch flag came with the attachment then shapes the parent's notification. That text belongs to the attachment, so forwarding it to the parent isn't what we want.

I'll keep action and drop the other two arguments, so the parent overload falls back to its own defaults. I'll also change the summary to say comment and isBatch are not used. The zero-or-less key check stays as it is. The phone handling after this block doesn't touch those parameters here, although the rest of the method still needs a look to confirm nothing else reads them.

A test should post an attachment with a non-null comment and isBatch set to true. The parent notification should then match one made without those values. A key of zero or less should still send no parent e-mail.